On the made-orders screen, if the server call behind the grid fails, for example from a network error or a bad filter value, nothing tells the user. The grid just stays as it was, and the error is lost because it happens inside a fire-and-forget load. Such failures should be logged and shown to the user as an error message. Also, printing an order successfully currently pops up an error-styled window. That confirmation should look informational instead.

LoadGrid is async void. It awaits OrderRepository.GetMadeOrders, passing the order number, the selected state key and both DatePicker values as strings, then assigns the result to Order and to the grid's ItemsSource. Because it is async void, an exception from the await or from the state cast cannot be observed by whoever called LoadGrid. The user gets no feedback, and the summary comment even says its exceptions never reach the caller. I can't fix this by having callers catch, since there is nothing to await. The handling has to live inside the method.

I'll wrap the body in try/catch. The catch publishes the exception through ExceptionManagement.Publish and shows a Message_Window with the exception message, MessageType.Error, and parent. That is the same pattern the received-orders screens use, so all of these screens behave the same way. The doc comment should then say that the method shows its exceptions itself. If the call fails, Order and the grid keep their previous contents, because the assignments sit after the await inside the try. The Consultar and Imprimir lookups therefore still match what the grid displays.

Separately, the print-success message "Se imprimió la orden exitosamente" is created with MessageType.Error. It should be MessageType.Information, matching the sibling screen. A test should make GetMadeOrders throw, then check that a single error dialog appears and that Order is unchanged. Another test should confirm that the print confirmation opens as Information.